The view model's private helper named DisplayNoteAttachedLabel does not display a label: it plays a sound when ApplicationConfiguration.IsPlaySound is set. The misleading name confuses anyone reading the navigation and refresh code. The method's name should describe what it actually does, with no change in behaviour.

The helper DisplayNoteAttachedLabel begins by checking ApplicationConfiguration.IsPlaySound, and a comment at one call site already says "the sound plays as soon as the refresh selects the item". So its real job is audio feedback for an attached note. Yet the name suggests it updates UI. It is called from four places: the popup-mode refresh path, the condition that mixes ItemPopupModeActive and DataRefreshed, and the end of the next and previous navigation handlers, right after IsEnabledNextButton or IsEnabledPreviousButton is set to true.

I'll rename it PlayNoteAttachedSound and update all four callers. The other option is to rewrite its body so it also shows a label. That would change behaviour and is not what's asked. The method is private, so no other code should depend on the name. I'll still search the project for string or reflection references to the old name to be sure. Nothing about when or how the sound plays changes. Existing tests only need to show that the sound still plays on navigation and refresh, under the same conditions as before.